In StateMissionInfo, two reward-handling callbacks use local names that don't say what they hold. The string of claimed reward items is called "randStr", which suggests something random. The metal and crystal entries are called "item1" and "item2". Rename these locals so the reward code reads clearly to maintainers. Behaviour must stay exactly the same.

In the first callback, GlobalUtils.ToItemStr3(data.get_items) builds a comma-separated list of "id|count" entries for the items the mission grants. That list is stored in randStr, which wrongly suggests a random value, and is then split and iterated. In the P_CheckRes handler, the two formatted strings are the metal entry (id 1, data.add_metal) and the crystal entry (id 2, data.add_crystal). They are named item1 and item2, so a reader has to check the format arguments to know which is which. The comments already explain those ids, but the names don't.

I'll rename them to rewardStr, metalItem and crystalItem, and update every use inside each lambda. These are plain renames of locals. Nothing changes in the formatting, the ids, the AddItem(..., true) calls, the filtering of resource items, or the callback invocation. I'm not touching the ids or folding them into shared constants, since that goes beyond naming. The names are local to their lambdas, so no other code is affected. Existing behaviour tests should pass unchanged, and a successful compile is the main check.